The dungeon tests only cover the happy path: a stage fought on auto to its result and paid. Several story rules the game server has to enforce are never checked end to end. These are reviving a fallen party for gems until the gems run out and then giving up; sweeping a cleared stage with a clear ticket while an uncleared one cannot be swept; paying a chapter reward once all its stars are collected, and only once; and refusing to start a stage without enough action points. Each rule should be pinned by a client-driven test against the server.

Today the dungeon test class has a `ToBattleReady` helper and one fact, `StageIsFoughtOnAutoToItsResultAndPaid`. That fact takes a fresh player to the ready screen, fights on auto, and checks that the result screen's gold matches the account's and that experience lands at 50. Nothing exercises the failure, sweep, chapter-reward or action-point paths. Those paths are where the client and the GameServer have to agree on who pays and what gets recorded, so a regression there would go unnoticed.

Most of these scenarios need a player who has already progressed: stages cleared, stars earned, some jalsanix. Playing that progress in through the UI would be slow and fragile. So I want a `Progress` helper. It creates the player with `f.NewPlayerInVillage`, passing the jalsanix amount, and finds the matching `Account` in `f.Host.State.Accounts` by nickname. It sets `ClearDungeon` directly and writes three-star entries into `ClearLevels` under keys "0-0", "0-1" and so on, one per requested star slot. Then it calls `f.Boot()` so the client sees that state at its next login. After that it logs in, opens the dungeon list and chapter 0, and stops at the stage detail panel. Seeding the server state and then logging in is more direct than reusing `ToBattleReady`, which only gives a fresh player.

For the revive scenario I seed two cleared stages and 25 jalsanix, pick stage 3, and let auto run until the BattleReset HUD appears. The generous 240-second wait is there because the party has to actually lose. The first Play should spend everything, so the client's `Jalsanix` drops to 0, and the fight resumes. The second fall must lead to the buy-gem popup instead of a free revive. Then Giveup, the giveup popup and going back to the village must return cleanly, and "0-3" must not be recorded in `ClearLevels`. The edge I most care about is that a revive with too few gems neither succeeds nor silently charges.

For sweeping, stage 1 is uncleared with `ClearDungeon` at 1, so its QuickBtn must be disabled. Stage 0 is cleared, so the button opens the quick-battle popup. With no tickets, confirming should just close the popup. Then I give both the server account and the client two tickets and confirm again. The ticket count must drop to 1, the account gold must reach 100, `ActionPoint` must read 25, and the client's gold must match. Setting tickets on both sides at once avoids a re-login just to sync them.

The chapter reward test seeds four starred stages with `ClearDungeon` at 3. It backs out to the chapter list and checks that the reward button is enabled. Clicking it should end with 1000 gold on the client and 3 clear tickets on both the account and the client, and the button must then be disabled, so the reward cannot be claimed twice. I put the account's gold and ticket count into the failure message because a mismatch there is the likeliest way this test breaks.

Last, a player sitting at the ready screen with 4 action points presses Start. A popup should appear, and after a short wait the scene is still "Village" and the account still holds 4 points. So nothing was deducted and no battle was entered. No production code should need to change for these tests, though if any of them fails it points at the server handling the test was written against.